On the land appreciation tax sheet (form frmTS_TDZZS, sheet 21301001), a taxpayer can have several registered projects and pick one from the project list. After saving different lines for different projects, picking an earlier project again does not reliably show just that project's saved lines. Lines from the project shown before can remain, or lines from other projects appear. The sheet should show exactly the lines saved for the picked project, followed by its total row. Otherwise the declaration mixes figures from different projects.

Clicking row 2, column 6 opens the project list (frmTS_TDZZSXMXX). The chosen project then fills the sheet with its detail lines, starting at row 6, and the total row comes right after them. The scenario that breaks goes like this. Project TZ230102000001 is saved with one line of 100000. Project TZ230102000002 is then saved with two lines, the second one added through tsbAddLine_Click. When the first project is picked again, the sheet should shrink back to one line.

The likely cause is in the reload. It probably keeps the rows from the previous project and only overwrites the first ones. Or it queries the saved lines by DJXH without filtering on TDZZSXMBH, so every project's lines come back. I'll check which one it is. Either way, the fix belongs in the pick handling. Before filling, it should reset the line area to the picked project's own line count and rebuild the total row. The load and save queries also need to be scoped to the project number. Just clearing cell text isn't enough, because an extra empty row would still push the total down.

Edge cases include a picked project with no saved lines yet, which should show the default single line. Saving must also not overwrite another project's lines. The test drives the real form: extract, insert a second project, save one line for the first project, save two lines for the second, and re-pick the first. It then pins down that row 7 reads "合计" with 100000.00. That shows both that the second project's extra line is gone and that the total only counts the first project.